The manufacturing order choose-from-list tests set up the sales order list (CFL_15) and the machine list (RscMflC) on the opened form themselves. They attach each list to its matrix or grid column before picking. That setup is now wrong: the form definition supplies both lists and binds them to the SalesOrd docCol column and the OprRscGrd U_MachineCode column. The tests should rely on the form as it opens and so prove that the shipped form wiring works. Only the parent order list still needs setting up by the test. The header comment should say so.

The sales order test opens a manufacturing order with seeded ORDR/RDR1 rows, then adds a ChooseFromList with UniqueID "CFL_15" and ObjectType "17". It sets that UID on the docCol column of the SalesOrd matrix and calls ChooseAndPick. The machine test runs the "press" step on the Operation item. It then adds "RscMflC" with ObjectType "DORBEFEN_ORSC" and binds it to the U_MachineCode edit-text column of the OprRscGrd grid. The header comment explains this by saying the form XML holds no lists, so the test puts them on the opened order.

The form XML now declares both lists and their column bindings. The manual setup is redundant at best. Adding a second list with the same UniqueID to form.ChooseFromLists would probably fail or shadow the real one. Either way, the tests would keep exercising the test's wiring instead of the form's. Dropping those four lines makes ChooseAndPick go through whatever the opened form already carries. That is the thing worth pinning down: opening the screen is enough for CFL_15 and RscMflC to reach the handler's OnDataSelectionAfter.

I could keep the setup and guard it with an existence check, but that would hide a missing binding in the XML. The right move is to delete it. The parent order list (ParentMorCfl) is a different case. The comment says the test still puts it on a box of the opened order, and that test stays as it is. So only the header comment and the two test bodies change.

Edge cases: the column IDs the tests pick on (docCol, U_MachineCode) and the list UIDs must match what the XML declares. I should check those against the form file, along with the ObjectType values, since the tests no longer state them. The existing assertions still apply after ChooseAndPick. In the sales order test they check that the picked line lands on the order. In the machine test they check that the picked machine becomes the resource line's machine. With these assertions unchanged, the tests show that the form-provided lists drive the same outcome.